The translators' read filters are formatted for an open-file dialog ("STEP|*.stp;*.step"). The File Browser panel needs them as "name,patterns" so it can filter a folder to each translator's readable files, for example showing a.step and b.stp but not c.txt.

GetFilters walks the read legs' filter strings, such as "STEP,stp,step". It splits each one on commas and joins the name to the patterns with a pipe, the format an open-file dialog expects. Entries starting with "_" are kept as they are; the others get "*." in front. The File Browser's model probably splits each start filter on a comma into name and patterns, the way the new test builds a FileFilterModel from fs[0] and fs[1]. With a pipe as separator, that split leaves the whole string as the name and gives no patterns, so filtering fails.

I only change the separator between the name and the pattern list to a comma, and I update the doc comment to match. The patterns are still joined with semicolons, so no second comma appears. I still need to check whether any caller feeds GetFilters into a real open-file dialog, which needs the pipe form. A test should pin down that the STEP filter selects .step and .stp files and leaves out other files.